The infusion administer-action service calls treat their query options as if their type were uncertain and soft-cast them. A wrong type would quietly become null and fail later, far from its cause. These calls should use the query options as returned, with their type checked when the code compiles.

Today each of these calls builds its options with CreateQueryOptions from the context, the versioned data template and ApplicationViewFolder plus _view, then applies "as ServiceQueryOptions". If the factory ever returned some other options type, the "as" would give null. Here that null would only surface as a null reference when EditableObjects is set to _editable. In the sibling calls it would instead pass null into UpdateAdministerActionAsync or UpdateAdministerActionViewData2Async. The factory is probably now declared to return ServiceQueryOptions, and that part still needs a look. If so, the cast is noise and hides mistakes.

I am dropping the cast rather than switching to a hard cast, so the compiler does the type check. The null _view case does not change, because concatenation still yields just the folder. Every other call site that casts the result the same way should get the same cleanup. A test should confirm that EditableObjects keeps the caller's _editable value on the options that are passed through.